The observable list in Dalronia.Core tells subscribers when items are added, inserted, removed or cleared, but it says nothing when an existing slot is overwritten by index. The font tables, which want to subscribe under the names ItemAdded, ItemInserted, ItemRemoved, ItemSet and ItemReplaced, therefore miss replacements. Assigning through the indexer should notify listeners with the index and the new value, and those event names should be available.

Today the list keeps private handler fields onAdd, onInsert, onRemoveAt and onClear. It overrides Add, Clear and probably Insert and RemoveAt so that each calls DispatchEvent after the base operation. The indexer is inherited unchanged, so `list[i] = x` changes the contents without telling anyone. Anything that keeps a derived cache in sync, such as the font tables, goes stale on replacement. I'm adding an onSet handler and overriding the indexer. The getter just forwards to base. The setter assigns through base first and then dispatches onSet with the index and the value, which matches the order the other mutators use. A bad index throws from base before any event fires, so nothing gets reported for an out-of-range set.

The font tables expect different event names from the existing accessors. Renaming those accessors would break current subscribers, so I'm adding aliases instead. ItemAdded, ItemInserted and ItemRemoved forward to the existing fields. ItemSet and ItemReplaced both forward to onSet, so a handler added through either name fires on assignment. The existing accessors are marked MethodImplOptions.Synchronized; the new ones aren't, which is worth checking for consistency. I'll also need to look at the other files that subscribe. Tests should pin down three things: an indexed set raises ItemSet with the correct index and value, a handler added via ItemReplaced receives the same callback, and removing a handler through one alias stops its callbacks.